Clicking Display more than once gives wrong results in both demo libraries. The file list is shared and never cleared, so each click shows the previous clicks' files again, and quick repeated clicks can corrupt the list. A folder that cannot be read also ends the whole walk. Each click should list every file under the tree exactly once, and the tests should catch it when this breaks.

Today both tests call Display once, spin until the host has two items (waiting up to 10000 ms), and compare host.Items with the expected paths from WithTree. A single call never shows the fault. Both libraries append to a member `files` list and never clear it, so a second Display lists the first walk's files again along with the new ones. Two calls close together also run two walks at once on the same List. I am fixing the libraries so that each walk clears the list under a lock, returns a copy for display, and skips folders that throw UnauthorizedAccessException. The thread version also switches its click count to Interlocked.Increment. The tests need to cover the repeated-click case.

In both tests I keep the IDemoLib, call Display twice, then spin until `host.Has(5)` with a 500 ms limit. That wait is meant to time out. It only gives any extra items time to arrive, so I don't assert on it. After that, exactly four items should be present, two per click, and `Distinct()` should give back the expected order. I check the count and the distinct set instead of the expected list repeated twice. In the async test the continuations probably don't return to a single UI context, so the two displays' Add calls may interleave. Distinct keeps first-seen order, and both displays add the same paths in the same order, so even if that interleaving mixes the items, the second assertion still holds. This needs System.Linq. The thread test keeps its dispatcher frame and its check that every Add ran on the test thread.